The hub (level select) scene has no tests for its gate doors, watering cans, skins or level plants. To write those tests, the shared test base needs quick ways to add trigger colliders, make placeholder sprite arrays and seed saved level scores. Without these, every test repeats the same setup and the coverage stays thin.

The shared Scene base currently gives tests a fresh player loop, Make for tagged objects and Add for components. Building a hub scene needs more than that. The player and the interactables need trigger boxes, sometimes on a tagged child, and the sprite holders want arrays of distinct sprites. The level select reads a saved list of levels, and the game probably also checks a "Version" pref. Writing all of this inline in each test would bloat both the hub tests and the door tests.

I'm adding three small helpers. Trigger puts a square BoxCollider2D with isTrigger set either on the object itself or, when a tag is given, on a new child named and tagged with it at the parent's position. Sprites builds named sprites so a test can assert which one is showing. SaveLevels writes 40 default Levels with selected scores through SaveSystem.SaveGame and sets Version to 1. Whether 40 matches the game's real level count still needs a look. Tests should check that doors open based on the score before them, and that the hub sees the seeded scores.